When the backpack panel opens, the item list probably also picks up the hidden template slot or puts the slots in the wrong order. Only the real item slots should appear, and the first one should be the diamonds. The shop test should check both, so this cannot quietly break again.

Right now the shop test boots to leader select and opens BackPackPanel. It only checks the coin count on screen. Then it finds the BackPackItem whose private attr has ItemId 普通寻宝 and opens its detail. Nothing checks how many BackPackItem objects are live. Nothing checks which one comes first either. A template object left active, or slots built in another order, would not be caught. No other code file changes along with this test, so I am only adding checks here. I am not changing how the panel lays out its slots.

The first check compares BackPackPanel.Instance.backPackItemAttrs.Length with the count from Object.FindObjectsOfType<BackPackItem>(). An extra template slot makes these differ. The second check clicks BackPackItem[0].OnClickToShowDetail through Menu.TypeCleanly and expects "name: 钻石" on screen, which pins the order. After that I click ItemDetailPanel.OnClickToGoBack. That returns the panel to its earlier state, so the existing 普通寻宝 lookup still runs against the backpack list as before.